The PDF report goes wrong whenever the attachments tab holds something that is not a picture. A file shared in from another app, such as a PDF, or an attachment with no picture chosen still goes through the image step, so the report cannot be built properly. The attachment's description and the sticky notes' text also fail to come out. Every attachment should print its title and description, with the picture shown only when there is one, and every note should print its text.

Right now the attachments section calls Image.GetInstance on ao.GetFullImageBytes() for every AttachedObject. That only makes sense for a picture. A shared file or an empty pick has no image bytes that iText can read, so the report breaks there. I'll draw the image only when ao.ObjectType == 1, which is the picture type, and keep the title and description paragraphs for every type. That way a shared PDF still shows up by its title, and its description prints too. The description check also tests ao.TextDescription but prints ao.Description. I'll test Description, the same property that gets printed. In the notes section, sn.Note isn't the field that holds the note body. The body is TextNote, so I'll use that for both the length check and the paragraph. Some other names on these types still need a look to confirm they are right.

The report test should add a real gallery picture with a title and description, share a PDF in, and add a sticky note. Then pdftotext should find "Ticket stub", "Found under seat twelve", "notes.pdf", "Idea" and its note text. The Poppler helper should also fail on any stderr output, so a broken image stream can't get through quietly. The Pdf() helper moves into the shared base class so both test classes can use it.